The schema annotations on the subroom document properties (MissingWalls, SubroomNumber, Description, Shape, DimensionString) are written against an older vocabulary of the schema-attribute enums, such as XmlElement, XmlAttribute, OneAndOnly, Integer, String and Required. The project's other documents are moving to the current enum member names, and this file needs to follow so the whole project uses one vocabulary and builds cleanly. The schema each property describes must not change: the same element or attribute kind, data type, cardinality, required use, bounds and documentation text.

Today each getter in this document has a SchemaMethod attribute. MissingWalls is marked as an element that occurs exactly once through SchemaType.XmlElement and Recurrance.OneAndOnly. SubroomNumber, Description, Shape and DimensionString are marked as required attributes through SchemaType.XmlAttribute and SchemaUsage.Required, with TypeOfData.Integer or TypeOfData.String. The sibling documents are being switched to SchemaType.Element and SchemaType.Attribute, Recurrance.One, the lower-case SchemaUsage.required and optional members, and type-prefixed data types such as type_integer, type_string, type_double and type_XWDateTime. So the old names this file still uses are probably going away or are already inconsistent with the rest. Left alone, this file would stop compiling or would fall out of step with the other documents.

I could keep the old spellings working by adding aliases to the enums. That would leave two names for each value and lets the mixed style continue, which is the problem here in the first place. I'd rather rename at each use site and keep a single vocabulary. The important part is that every mapping keeps its meaning. OneAndOnly has to become One, not ZeroToOne, because MissingWalls is created lazily and always present. Integer maps to type_integer and String to type_string. Required maps to required, never optional. Everything else on these attributes stays exactly as it is. That covers MaxInclusive of 999 on SubroomNumber, MaxLength of 1024 on Description and DimensionString and 23 on Shape, the Documentation strings, and RequiresReview. Shape is a SubroomTypeEnum but stays described as a string, as it is now.

The other ProjDoc documents need the same sweep, and some of them only need the data-type, usage and recurrence names because they already use Attribute and Element. I still need to check that no remaining file uses the old members. For verification, the project should build. The schema generated for this document should also match what it was before: MissingWalls as a single element, SubroomNumber as a required integer attribute capped at 999, and the three string attributes required with their length limits.